The eMMC 5.00 algo for the MT29TZZZ8D5JKERL-107 W.95E part no longer builds against the current driver libraries. It still imports the old AlbeRo driver namespaces, and it uses enum members for IO voltage, clock speed, eMMC version and load type that the shared SdPhy/eMMC layer no longer uses. The sibling Emmc500 drivers are being moved to the same names. This one has to compile again and keep its behaviour: 1.8 V IO, license-dependent clock, 5.00-only validation, and separate plain-read and load-from-master paths.

Right now the constructor sets IoVoltage to SdVoltage.Voltage1_8V. It picks ClockSpeed from DoubleSpeedLicense, choosing between SdClock.ClockSpeedTurboBoost and SdClock.ClockSpeedDefault, and it does this before Parameters is built because that object copies the clock in. Validation rejects anything other than eMMCVersionType.eMMC_5_00. The read command path sets JobType to Read with LoadType DeviceToRamReadOnly. The load-from-master path sets JobType to Read with LoadType DeviceToRamLoadFlag. All of these names, and the AlbeRo.* using directives, belong to an older API. The sibling drivers are moving to DataIO.* and to one shared vocabulary: SdVoltage.Low/High, SdClock.Slow/Standard/HighSpeed, eMMCVersionType.eMMC500, and LoadOperationFlag.Read/LoadFromMaster.

I could add aliases or a local mapping layer so the old names keep working. That would leave this driver out of step with the others, and it would hide the fact that the shared enums are now the single source. So I map each value directly. 1.8 V IO is the low rail, so it becomes SdVoltage.Low. TurboBoost becomes HighSpeed and default becomes Standard, with the same ternary and the same ordering relative to Parameters. The version check becomes eMMC500, and the error text and code 111 stay as they are. The plain read gets LoadOperationFlag.Read and load-from-master gets LoadFromMaster. JobType stays EcsdJobOperation.Read in both paths.

I also drop the using for SdPhy.SdFpgaDesign, matching the other drivers. The unqualified Logger.Info calls still need a look to make sure they resolve to the intended logger once that directive is gone. The utilities import moves from AlbeRo.LumenX to DataIO.LumenX. The mapping of load types matters more than it looks. The operations that branch on LoadType probably now compare against LoadFromMaster in their read handling, so putting Read and LoadFromMaster on the wrong paths would quietly change what each command does.

A test should check the following. The constructed algo reports SdVoltage.Low. ClockSpeed is HighSpeed with the license and Standard without it, and Parameters sees the same value. Validation adds error 111 for any version other than eMMC500 and passes for eMMC500. After the read command, Parameters holds JobType Read with LoadType Read. After load-from-master, it holds JobType Read with LoadType LoadFromMaster.